When a technician tries to start travel on a service order that is already costed or cancelled, the app shows the alert but then still goes on to start travel. Starting travel should stop at the alert, so closed orders never get travel events recorded against them.

Right now the handler closes "ServiceOrderService" and then checks EventAllowedResult, lower-cased, against "costed" and "cancelled". If either matches, it builds msgDuringStart and registers a jAlert script with the "AlertHdr" header. Nothing stops it after that, though. Control leaves the if block and falls through to the travel-start logic further down. The existing comment even says execution continues to the travel start, so this is the current design, not an accident. The result is that a closed order can still have travel started on it.

The smallest fix is to return right after registering the alert. The client script block is already registered, so the page still shows the message on postback. I'll also rewrite the comment to say that nothing is ended or started. I could wrap the code that follows in an else, but that code sits outside this block, so an early return touches less. Other statuses keep falling through as they do now. A test should cover a costed order and a cancelled order, checking that the alert appears and no travel start is recorded. It should also check that an allowed status still starts travel as before.